The style classes behind Kagi and Renko series have names that say nothing about what they are for. Kagi series use a class called BorderStyle3, and Renko series use one called GridStyle2. When you read the transforms, the renderers, the chart-type registration or the custom-property mapping, you cannot tell that these classes configure reversal amounts, swing lines and box sizes. Each type should be named after the series it styles, so the code explains itself. Chart behaviour, defaults and property handling should not change, and everything else in the project that references these types should follow.

Today this file picks a transform for each chart type. For Kagi and Kagi3D it casts the series style to BorderStyle3 and passes it to KagiTransform. For Renko and Renko3D it casts to GridStyle2 and passes it to RenkoTransform. Later in the file, the custom-property application code tests styleBase against these same types. For Kagi it sets Mode from ReversalAmount: Percent when the string ends in "%", otherwise Absolute. It also sets Thickness. For Renko it handles BoxSize. The logic is fine. The names just don't describe the types: BorderStyle3 carries a nested ToggleMode and swing lines, not a border.

I'll rename the types themselves, BorderStyle3 to KagiStyle and GridStyle2 to RenkoStyle, and update every reference. I won't add wrappers or aliases. Both classes are internal, so nothing outside the assembly can depend on the old names, and a straight rename keeps a single name per concept. In this file that means the two transform-selection casts, the two `as` checks in property application, and the qualified nested enum values, which become KagiStyle.ToggleMode.Percent and Absolute. Elsewhere, the KagiTransform and RenkoTransform constructors and fields change, as do the Kagi and Renko renderers' shape and legend code, the series registration that lists the style type, BackdropBorderStyle (which derives from the Kagi style), and the Renko test.

Nothing about behaviour should move. The `as` casts still return null for other styles, and the null checks still guard the property blocks. A stale reference left anywhere would fail to compile, so the build itself catches anything I miss. The existing Renko brick test, with Spacing 2 and prices ending at 9 and 9.5, should pass unchanged. A Kagi test that applies ReversalAmount "5%" and "5" and checks Mode and Thickness would pin down the percent parsing under the new name.